Every UI test in the suite repeats the same scaffolding. It runs on the UI helper, opens the main form, wraps the assertions in Try/Finally and closes the form at the end. This happens in the EHE-08 and EHE-98 punching tests, the saving tests and the reinforcement-ratio tests. The duplication buries what each test actually checks, and a new test could easily forget to close the form. I want the tests to state only their steps and assertions. Opening and guaranteed closing should happen in one shared place, and each test's behaviour should stay exactly as it is.

Today each test body in Ehe08Tests has the same shape. It calls Ui.Run with a lambda. Inside, it gets the form from Ui.Abrir, runs the actual checks in a Try block and calls Ui.Cerrar(f) in the Finally. The interesting lines are things like setting pc05.SelectedIndex and ph01.Checked, then comparing pr10, pr13 and pr35 against beta and u1. They sit three levels deep inside boilerplate that is identical across Ehe08Tests, Ehe98Tests, GuardadoTests and CuantiasTests. Nothing is broken, but the pattern is copied by hand each time. The Finally that closes the form is exactly the part someone would drop when writing a new test quickly.

The fix I want is one helper on Ui that owns the lifecycle: Ui.ConFormulario, taking an action that receives the opened form. Inside, it does what every test does now. It calls Run, opens with Abrir, invokes the action in a Try and calls Cerrar in the Finally. Each test then becomes a single ConFormulario call whose lambda parameter f is the form. I prefer this to a shared fixture or a base class with setup and teardown, because the form has to be created and used on the thread that Ui.Run provides. A constructor or Dispose in an xUnit fixture would probably run outside that context. Keeping Run inside the helper preserves whatever threading Run sets up now, without my having to reason about it again.

A few details matter. The action's parameter has to be typed as the concrete form class, not as Form. Otherwise the lambda can't reach members like pc05, px08, pp00, f_t00 or GuardarToolStripMenuItem, and the tests rely on those through inference. The Finally must stay, so that a failing Assert still closes the form and the exception still propagates out of Run to fail the test. Anything a test currently declares inside the Try, such as the Bitmap in SinLicenciaSeOcultaLaBandaDeResultadosYSuDibujo or the locals in the saving and ratio tests, should move into the lambda unchanged. Helpers those tests call, like Colores, Solapa, Proyecto, Elemento and Elegir, keep working because they take the form, its controls or a bitmap as arguments.

The same rewrite applies to every test that uses the Run/Abrir/Cerrar pattern. That covers Ehe08Tests, Ehe98Tests, GuardadoTests and CuantiasTests, plus any other test class that follows the pattern, which I still need to search for. Once nothing calls Abrir and Cerrar directly, I could consider whether they should stay public on Ui. For now I'll leave them, since the helper is built on them.

No new test is strictly needed, since this is a pure restructuring. The existing assertions are the check: every InlineData case should pass exactly as before, with the same expected values and tolerances. What I do want pinned down is that a test which throws inside the action still closes the form. If the suite has no cheap way to observe that, keeping the Try/Finally structure inside the helper and reviewing it carefully is the safeguard.